References like Rec.Grade::High, where Grade is an option field rather than an enum field, currently come out as unresolved "identifier not found" names. That fills the unresolved-names report with false positives and hides real typos among them. An option member that exists should resolve as a known constant and drop out of the report. A member the option doesn't declare, such as Rec.Grade::Hgh, should still be reported as unresolved so that real mistakes stay visible.

When the left side of X::Y names a field or variable, the resolver calls eyu to get its scope and matches it with ScopeModule.MatchTypedScope. It then handles only one case: the declared type maps to an enum object reference, the enum symbol is found through index.TryObjectSymbol, and TryFindEnumValue finds the value. Anything else falls through to ErrorReference with IdentifierNotFound. An option-typed field also gets a typed scope, but its type is not an enum object. So every option member, valid or not, ends up reported as unresolved.

I'll keep the typed-scope match as the outer condition and put two checks inside it. The enum lookup stays as it is. After it, if the type is a TypeDefinition.TypeOption, I scan its members and compare each by name with NameIs. I need to skip null entries, because an option string can have empty members. On a match I return a NativeConstantReference for the identifier, since an option member is not a declared symbol and there is nothing to point at. I considered creating a synthetic declaration per member, but a native constant fits how built-in values are already treated. A member that isn't declared still falls through to IdentifierNotFound, which is the behaviour I want. I'll also extend the summary comment so it says that Field::Value of an option field is one of its members.

For the test, the report fixture's OnRun will also check Rec.Grade against [Rec.Grade::High, Rec.Grade::Hgh]. The unresolved-names test should then list "Hgh" alongside the existing mistakes, while "High" does not appear. That pins down both sides of the behaviour: a valid member resolves and a misspelled one is still reported.